When a sign-in is approved from the background receiver, failures in the environment lookup or the MFA approval call have no error handling at this call site. The receiver has no screen to show errors on, so these failures should be quietly handled there.

The receiver builds an MfaRequest, sets ApiRequest.BaseUrl through Authorize.GetEnvironment, and calls MFA.ApproveAuth. On certain responses it retries: it increments retryCounter, fetches a fresh device code with Auth.GetDeviceCode, and calls ApproveAuth again. None of the three calls passes anything for errors. The request helpers now take an error callback that gets the exception and a message and returns a bool. I am probably changing them in other files, so every call site has to supply one. I take the boolean to mean "handled", which stops any default error display. A background receiver has no activity to show a dialog or toast, so I pass a handler that just returns true.

I could log from the handler or send it through the retry logic. But the retry is driven by response content, not by exceptions, so mixing the two would change behavior. For now I only mark errors as handled. Every ApproveAuth call needs the same handler, including the retry call inside onApproveResponse, or a failed retry could still show UI. Other callers of these helpers probably need updating too. A test should check that a thrown or failed request in either call reaches the handler and does not crash the receiver.